Several UI tests repeat the same steps inline: expect a message box, record its caption and text, close it, do the user's action, then pump until some condition holds and the box has appeared. The copies drift apart. Tests should share one helper on the test utilities instead.

Right now the flicker-screen test and the record-playback test each open a Ui.Expect handler. The handler stores Ui.Message(box) and closes the box. Each test then unplugs the link, and the playback one also clicks a row. Each pumps until the form is disposed and shown is non-null. A third test file has its own private MessageAfter(Button), which presses the button and pumps until a box arrives. The three copies differ only in the action, the extra wait condition and the timeout. I'll put one MessageAfter on Ui that takes an Action, a Func<bool> done and a timeout defaulting to 5000 ms. It pumps until done() holds and a box was shown, then returns the text, or null if no box came. The button case becomes PerformClick with done being () => true, so the private copy goes away.

The helper does not assert on Pump's result. Callers must check their own condition afterwards, which is why the two disconnect tests should assert IsDisposed and compare the returned text. The flicker test keeps its 6000 ms timeout. A test should pin down that a missing box gives null rather than hanging past the timeout.